The "contract terms by PS" report (menu MnuLRContractSrok) ignores some of the form's filters for both import and export. It respects the chosen resident, the PS and the term period. It does not respect the chosen bank, the "open PS only" checkbox, or the PS end-date range (from/to). Users who narrow the list by bank, by open passports, or by end date still get a report that is not narrowed that way. The report should honour all of these choices so the printed list matches what was selected on the form.

Today the Contr_Srok_IMPORT and Contr_Srok_EXPORT report classes expose five parameters, read by position 0 through 4, ending with DATE_END_SROK. When the form prints, the report gets @RESIDENT_ID, @PS_ID and @DATE_END_SROK. The term period from txtDSROK_C and txtDSROK_PO goes into a selection formula on U_CRP_CHECK_SROK_<kind>.DATE_SROK. The form also has cmbBanks, ChkOPEN_PS, txtDEND_C and txtDEND_PO, but their values probably never reach the report. The fix is for the .rpt files to gain parameters for these values and for the form to fill them.

The accessors work by position, and their comments warn that a reorder silently sends values to the wrong parameter. So I append the new parameters after DATE_END_SROK rather than inserting them. For import and export the order is BANK_ID at 5, D_END_BEG at 6, D_END_END at 7 and FLAG_OPEN_PS at 8. The Contr_Srok_EXPORT_Dogovor report only needs D_END_BEG and D_END_END, at 5 and 6. I update the summary comments to the new ranges. The .rpt parameter order has to match exactly. I still need to check how the form fills these parameters when no bank or end date is chosen.

The existing test should be renamed and extended. It sets PS.BANK_ID = 1 for resident 9901, so that PS 1 can be chosen under that bank. It selects the bank by its exact name, ticks ChkOPEN_PS, and enters end dates 01.01.2024 to 31.12.2024. For both kinds it asserts @BANK_ID = 1 and @FLAG_OPEN_PS = 1. It asserts the two end dates using Convert.ToString of the Date, so the expected text follows the current culture. It keeps the existing resident, PS, DATE_END_SROK and selection-formula assertions unchanged.